When an insert into the MySQL messaging database fails while the connection still thinks the database is connected (for example, the server briefly goes away or a table is temporarily missing), the message is lost. It should be kept and written once the database is reachable again, since losing incoming messages on a transient database failure is unacceptable.

When a SQL request fails, the error path marks the request unsuccessful and then decides whether to hand it to FailedQueryManager.HandleFailedSQLExecution. The condition is inverted: it only hands the request over when ConfigOfDBConnection.DB.EnableFailSafeExecution is false. So with fail safe execution on, which the connection apparently turns on, the failed insert is dropped. It is only queued in the case where the user asked not to keep it. I flip the test so the manager is called when EnableFailSafeExecution is true. The ReconnectOnError handling that follows stays untouched. I probably still need to check how the failed query manager replays queued requests on connect, because that replay is what makes the fix visible.

The test needs a real MySQL setup. It creates the sample layout through the private GetSampleTable method, routes a phone through the connection, and waits for Connected. It then renames ozekimessagein away so the insert fails while the connection stays connected. It sends one message, waits for it to be accepted, pauses, restores the table, and does a disconnect and connect. It then expects exactly one row in ozekimessagein. Cleanup must disconnect in finally.